Several server-backed test classes each copy the same block that connects an IrcClient and waits up to 15 seconds for registration, and some also copy client tracking and disposal. The connect-and-register step should be shared so the duplicates stop drifting apart.

In ServicesSenderTests the loop over chanServ and user makes a TaskCompletionSource for each client, hooks Registered, calls ConnectAsync and waits 15 seconds on the task. AppSupportTests, IrcClientServerTests and ClientDerivedEventsTests repeat the same code, and the last two also keep their own client list and dispose loop. I'm adding a shared test helper. It has a static Register for clients a test creates and owns itself, and instance methods New and Connect that track clients and dispose them. This test keeps its two `await using` clients, so only the static Register fits here. Making the test use the tracking instance would change who owns the clients for no gain.

The Registered handler still has to be attached before ConnectAsync so a fast registration is not missed. The helper does this in the same order as the old inline code. The 15-second limit stays as it was. After the change the loop body is a single statement, so the braces can go. I expect no behaviour change, so the existing tests running green is the check.